The anqi book item still refers to the enum constants RedTag.RedPoint_anqi_Plan and GameCmd.C0830_AnqiMenuTypeReq. The shared anqi files are moving off these enum lookups toward plain numeric ids, so this file must follow. The outcome wanted is unchanged behaviour: the same plan red point is raised and cleared, and the same menu-type request reaches the server.

Today AnQiBookItem does two things with these constants. It toggles m_Point and reports the anqi plan red point through RedPointSystem.OnRedPointNomrmalChange, clearing it when t < n and raising it once m reaches the menu's goodsItems count. It also builds a C0830_AnqiMenuTypeReqMessage carrying item.type and fetches its Notification with GetMessage((ushort)GameCmd.C0830_AnqiMenuTypeReq). The sibling anqi files are switching to raw ids, such as 64 for the plan red point and 825 or 826 for their requests. Leaving this file on the enums keeps it tied to types the rest of the code is moving away from.

I will pass 64 for the red point, the same id AnQiAdornItem uses, so both items still drive one shared plan indicator. I will pass 830 for the request, which matches the number in the message class name, the same convention a comment elsewhere states for 1921. Before relying on these numbers I still need to confirm that the old enum members really held 64 and 830. If either differs, the red point or the request would go to the wrong id without any error. A test should check that id 64 is raised and cleared under the existing conditions, and that sending the request uses message id 830 with item.type set.